The Define enum's docs are misleading. NCRYPT_AUTHORITY_KEY_FLAG is described as opening the key with the silent flag set, but that is not what it does. The enum comment also does not warn that comparing against signed status values needs an unchecked cast, or where SCARD_ and NTE_ codes come from. Maintainers need accurate descriptions so they do not misuse these constants.

The summary on NCRYPT_AUTHORITY_KEY_FLAG claims that NCryptOpenKey opens the key with NCRYPT_SILENT_FLAG set. That confuses it with the separate NCRYPT_SILENT_FLAG member just above it, which has a different value. What the flag actually concerns is the handle to the parent object: passing it keeps NCryptOpenKey from requesting that handle. I want the summary to say that, and to note that certutil passes it automatically. The Microsoft remarks are unclear about the default and the alternatives, and I cannot tell whether our use of it is sensible, since nothing here supplies a default. I would rather record that doubt openly than state a confident but wrong meaning.

The enum-level summary already explains that negative literals encode HRESULTs with the high bit set. I am adding that comparing them with a signed int status needs an unchecked cast. I am also adding that SCARD_ codes come from the smart card subsystem and NTE_ codes from the key storage layer. All of this is documentation only: no values change, so behaviour stays the same and no test is needed. Who actually passes this flag still needs a look.